The PIDClassic FB domain class still builds dialog resource paths and the commissioning task-card palette id with the old "Siemens.Simatic" prefix. The code and its resources now live under "Siemens.Welrator". The dialog resources and the cursor-view palette lookup should resolve against the current names again.

DomainClass prefixes dialog resource names with DialogResourceNamespace, which still reads "Siemens.Simatic.Tech.PIDClassic.Resources.". The view hook builds a palette id from "Siemens.Simatic.Tech.PIDClassic.FB.", ToDbName and ".Commissioning.TaskCard.CursorView", then passes it to taskCardService.FindPalettes. The surrounding namespace is Siemens.Welrator.Tech.PIDClassic.FB. Resources and palette ids that follow the same naming probably now carry the Welrator prefix. If so, the resource lookups miss, FindPalettes returns nothing, and no view receives the tracing presenter via SetPayload. Nothing fails loudly when that happens.

I'll change only the prefix in both literals and keep the hand-built strings. Deriving them from typeof(...).Namespace is tempting, but the palette id is its own identifier, not a type name. The ToDbName ordering caveat in the comment still applies. Sibling files need the same fix, such as the CompositeControl ids in ContS and TContS, where TContS also wrongly says ContC. Any remaining "Siemens.Simatic" strings elsewhere still need a search. A test should check that a known resource loads and that FindPalettes finds the cursor view for a given ToDbName.